In the combobox coded step, the variable holding the saved find strategy is just called `f`, and a comment says "containeing". Both make the step harder to read for the next person who maintains this test. Give the variable a descriptive name and fix the typo. Behaviour must not change.

The coded step toggles the RadComboBox drop-down and copies app.Find.Strategy into a local named `f`. It then sets FindStrategy.WhenNotVisibleReturnElementProxy and walks ItemElements looking for the item whose text content matches `value` and whose AutomationId equals "content". The finally block puts `f` back. A one-letter name says nothing about why the value is kept. The reader has to trace it down to the finally block to see that it is the strategy to restore. I'll call it savedStrategy, since the comments already describe it as "the strategy saved before the loop".

This is a pure rename plus a comment spelling fix. I'm not restructuring the try/finally or adding a helper, because the restore logic is already correct: it runs whether or not an item matched. The only places to update are the declaration and the assignment in the finally block. No test has to change. A quick build will confirm the rename is complete.